Going through a waypoint always builds a brand-new room. Rooms the player has already visited are never saved and restored, so walking back the way you came lands you somewhere different. Rooms should persist, so that leaving and returning keeps each place as it was and the map feels consistent.

Right now the transition coroutine waits 0.5 seconds, places the player at the waypoint opposite the one used, and resets the camera. It then calls SetBuildingsGFX and SetActiveTrader(false), and drops currentMovesToTrader and currentMovesToNextDifficultLvl while raising mapLengthCurrent. After that it calls GenerateLocation, which always rolls a fresh room. Nothing records the room being left, so there is nothing to come back to.

My plan is to snapshot the current room with SaveLocation right after the wait, before the player is moved or anything is torn down. Then I replace GenerateLocation with LoadLocation, which should restore a stored room and fall back to generating one otherwise. The counter comment has to say LoadLocation now. I leave the counters where they are, before the load, so SetUpLocation still sees this move. I still need to check how LoadLocation treats the trader and the difficulty counters when it restores a room. A test should go north then south and confirm the original room comes back, and confirm that an unvisited direction still gets a newly generated room.